Saving a booking with several plant protection products keeps only the last one. Each entry's save wipes the rows stored just before it for the same booking. Every protector listed for a booking should survive a save. Otherwise users lose data they entered without warning.

In the loop over _BuchungPflanzenschutzmittel, every element first runs a DELETE for its BuchungId and then its INSERT. With two entries for one booking, the second pass removes the row the first pass inserted, so only the last entry stays. The old comment already says so. The same delete-per-element pattern probably exists in the fertiliser, machine, employee and set repositories, so they should get the same fix.

I keep the loop and remember which booking IDs have already been cleared. I use a HashSet of long, matching this BuchungId, and run the DELETE only when Add returns true. This is smaller than restructuring into a distinct-delete pass followed by an insert pass, which the indicators repository does. It also covers entries for one booking that are not next to each other, which a "previous ID" check would miss. The GalriRo.Database using is probably unused and can go. A test should save two protectors for one booking and read both back. It should also check that rows stored in an earlier save are still replaced.